The cutscene skip flow has no test coverage. During an intro cutscene, the first press of Return should only bring up the skip prompt and leave the game in the intro. A second press shortly after should hide the prompt and move the game on to the next state, the Path state. Without a test, a regression could let one stray keypress skip a cutscene, or leave the prompt stuck on screen, and nobody would notice.

This is a test-only change, so I'm not touching how CutsceneGUI or GameManager behave. I want to pin down what they already do. I build a minimal scene: a HashManager, the GameManager singleton, GameStateHandlers for GameIntro and Path, and a CutsceneGUI object. I keep the CutsceneGUI object inactive while I add the component and assign its `_view`. That way the view reference is in place before the component's activation callbacks run, which is probably where it hides the view or subscribes to events. Then I request GameIntro and wait until the state is GameIntro with substate Normal, because the prompt should only respond once the cutscene is properly running. At that point the view must be inactive.

Pressing a key has to go through both Unity's Input and InControl's InputManager, since I can't be sure which one the GUI reads. So I write a small helper that holds Return for two frames and releases it for one, to make sure the key is seen as pressed and then released. After the first press I check that the prompt is visible and the state is still GameIntro. That's the guard against accidental skips. I run 0.2 seconds before the second press, which probably clears any debounce or show animation. After the second press the prompt should be hidden, and within 600 frames the state should reach Path.